The error helpers that build exceptions and error messages take their format arguments as an optional string array. Every caller that wants to fill placeholders has to wrap its values in a new array, which is noisy and easy to get wrong. I want to be able to pass the arguments directly as a comma-separated list, while calls with no arguments keep working. A message that is used without arguments should come out exactly as written, even if it contains braces, rather than failing at formatting. Existing callers that already pass an array should keep compiling.

Right now the three CreateException overloads (by Type, by Exception, by raw message) and the CreateErrorMessage overloads all declare `string[] i_args = null`. The string-message CreateErrorMessage formats the message with `string.Format` only when `i_args != null`. Otherwise it appends the message unchanged. When the message is empty it appends " [message_not_defined] " followed by `getArgsStr(i_args)`. So "no arguments" is signalled purely by null.

Switching each parameter to `params string[] i_args` gives callers the natural list syntax. Callers that already pass an array still compile, because a params parameter accepts an array as-is. The catch is that a call with no arguments now receives an empty array instead of null. The null check would then pass and `string.Format` would run with zero arguments. Any message with a `{0}` placeholder, or a literal brace, would throw a FormatException where it used to be returned verbatim. So the condition has to become "not null and Length > 0". An explicit null array from an older caller still takes the verbatim path. Extra arguments for a message with no placeholders are harmless, since `string.Format` ignores unused ones.

I'm keeping the existing overloads rather than adding parallel varargs versions. Extra overloads would only make resolution murkier next to the Type/Exception/string trio. I still need to check `getArgsStr` for how it handles an empty array versus null, so the message_not_defined output doesn't change shape. I also need to check the Type-based CreateErrorMessage body, which probably passes `i_args` on to the same formatting path and may have its own null checks. A caller passing a single null string now gets an array holding one null element. That goes to `string.Format`, which should render it as empty, but it's worth a glance.

Tests should cover these cases. A message containing placeholders, called with no arguments, comes back unchanged with the "[code] " prefix. The same message called with inline arguments is formatted. An explicit null array behaves like no arguments. An empty message with arguments still produces the message_not_defined text plus the arguments. CreateException through each overload carries the same message as CreateErrorMessage.